The check-in scan screen has three faults. A newly scanned SKU gets a blank actual quantity instead of a count of one. A packing lookup keeps going after it finds its match. A successful save can crash when the second result is missing. The screen should record the count correctly and not crash.

When a SKU is scanned that isn't yet in SkuDataTable, the new row sets QUANTITY from ScanCount but leaves ACTUAL_QUANTITY as an empty string. That scan is really one physical unit, so the row should start at 1, converted through Proxy.Converter.Convert<int?> like QUANTITY so the column type stays consistent. In the packing loop, the code matches dr["PACKING_NO"] against k + 1 and assigns id, but it keeps iterating. The else branch may run for later rows and clobber or act on state after the match, so I break out as soon as the ID is found.

In the save path, rs can apparently be null while data.Status is "success", and rs.Status then throws. I'll add a null guard inside the same condition rather than restructure the branch. A null rs then simply skips the reset of ScanCount and TypeMode. Tests should cover a first scan yielding ACTUAL_QUANTITY 1, a first-match lookup, and a null rs not throwing.